The private helper that pops up message boxes in the JSON file utility has a misspelled, confusing name, ShoweMeg. Rename it to something clearly readable so the code is easier to understand and search. Behaviour and the messages users see must stay exactly the same.

The class has a small private method, ShoweMeg, that simply wraps MessageBox.Show with the given string. It is called in at least two places. One call shows MESSAGE_I_230 after backup files are copied back. The other shows MESSAGE_I_229 from a catch block. The name reads like a typo of "Show Msg", and it makes the method hard to find when someone searches for message-display code. I'll rename it to ShowMsg, which matches the intent and the common abbreviation. A wider cleanup, such as inlining MessageBox.Show or renaming the Msg parameter, would touch more than needed.

Because the method is private, only call sites inside this class have to change. I still need to search the whole file for any other ShoweMeg uses beyond the two I know of, so the build doesn't break. Nothing else in the project should reference a private member. Behaviour is unchanged, so no new test is needed beyond confirming that the project compiles and that the same constants are still displayed.